Objects that hide during a bomb can come back invisible. If such an object is deactivated while hidden, for example when it is returned to a pool mid-bomb, it never receives the bomb-end notification. When it is reused, its renderers, colliders and visual effects stay switched off until some later bomb ends. A reused object should always reappear fully visible and collidable, however it was put away during a bomb.

BombResistant subscribes Hide to PlayerBombManager.OnBombStart and Show to OnBombEnd, and OnDisable removes both subscriptions. Hide sets _isHiding and turns off every renderer, collider and visual effect in its lists. Show undoes that, but only while _isHiding is set and the object is active in the hierarchy. So an object that goes inactive while hidden drops its subscription and misses the end event. _isHiding stays true and its parts stay disabled. It recovers only when Show runs on a later bomb end. For pooled objects, which are probably reused often during bursts, that leaves invisible, non-colliding instances in play.

The fix belongs in OnDisable, because that is the one place every deactivation path passes through. There, if _isHiding is set, I clear it and turn the parts back on. I considered having the pool or the spawner reset the state, but that would only cover callers who remember to do it. Hiding, showing and the disable reset all switch the same three lists, so I am pulling the switching into one helper that takes the enabled value. Show's comment also needs rewording, since the stuck-hidden behaviour it describes no longer happens.

One edge case is an object disabled while the bomb is still running. It comes back visible, and because Hide refuses to act on inactive objects and the new subscription arrives after the start event, it stays visible until the next bomb. I accept that. Null entries in the lists are still skipped. A test should hide an object during a bomb, deactivate and reactivate it, and check that its renderers and colliders are enabled again without any bomb-end event firing.